The header of a VR UI accordion group should work with a general show/hide panel, not only with the accordion-specific panel type. The group currently insists on the accordion panel. Headers that carry the more general visibility panel cannot be used, even though the group only needs to initialise them.

Right now VRUIAccordionGroup keeps headerAccordionPanel typed as VRUIAccordionPanel. During initialisation it gets that component from the header GameObject and calls Init(personId, index) on it. That is the only use the group makes of the panel here. If the header carries a different panel component, GetComponent returns null and the Init call fails. I am widening the field and the GetComponent call to VRUIVisibilityPanel, which is probably the base or replacement for the accordion panel. Then the header's visibility behaviour no longer depends on the accordion subclass.

I am keeping the field name so other references compile unchanged. I still need to check that VRUIVisibilityPanel exposes Init(personId, index) with the same signature. I also need to check whether any other code in this class uses accordion-specific members through headerAccordionPanel. The header prefabs need a look to confirm they carry a VRUIVisibilityPanel. A test should check that a group whose header has only a visibility panel initialises without a null reference.